When reading a sheet, any untyped cell value that contains a decimal point is turned into an OLE Automation date. An untyped price such as 12.5 therefore comes back as a date string rather than the number the user typed. A fractional number should become a date only when its cell is formatted as a date in Excel. Every other fractional value, and whole numbers, should come through as the plain text the sheet holds. Today, ordinary numeric data is silently corrupted on import.

In the reader loop inside `ReadExcelSheetIntoDataTable`, an untyped cell's `InnerText` is tested against `decimalRegex`. On a match it goes through `TryToInvariantDecimal` and is treated as an OLE Automation date. The existing comment even admits that "any true fractional number" gets turned into a date. The only signal used is the shape of the text. Excel does not store dates as a distinct type, though, so the shape alone cannot tell 44197.5 as a date from 12.5 as a price.

The real signal is the cell's style. I will resolve `c.StyleIndex` into the stylesheet's `CellFormats` to get the `NumberFormatId`. A missing index, stylesheet or format falls back to 0, which is General. I will treat built-in ids 14 through 17 and 22 as dates. For custom ids I will look up the `FormatCode` in `NumberingFormats` and call it a date if it contains a `d` or `y`. Before that check I strip quoted literals and bracketed sections, so codes such as `"days"` text or `[Red]` colour tags don't count. I leave out `m`, because it also means minutes, so a pure time format won't count. The new test is then combined with the existing `decimalRegex` check, which keeps whole numbers as text just as before. I prefer this over a value-range heuristic, which would still misread large prices.

The test builds a workbook by hand using the OpenXml SDK. It adds a stylesheet whose style 0 is the default and whose style 1 has `NumberFormatId` 14. One row holds "12.5" with no style and "44197.5" with style 1. Reading the sheet must give "12.5" unchanged and "2021-01-01", which pins down both sides of the rule. The temporary file is deleted in `finally`.